The target selection in the carrot box is hard to follow because its local names claim the opposite of what they hold. The routine tracks the highest gadget level and how many gadgets share it, yet the variables are called minimum level and minimum count. The doc comment has to warn readers "despite local names". Its caller also stores the returned level in a variable named as a position. Please make the names match what they mean, so the logic and the glow indexing read correctly. Gameplay must not change: same level returned, same gadget targeted, same coins conversion.

SelectTargeet loops over the three entries of gadgetLevels. Whenever a value is strictly greater than the running level, it adopts that value and resets the count to 1. Whenever a value is equal, it increments the count. So it ends with the maximum level and how many gadgets are at it. Yet the variables are called minLevel and minCount, and the summary comment admits the mismatch. In StartAttack the return value goes into targetPosition and is then used as glows[targetPosition - 1]. That is a level, not a position; _target is the position. Both names mislead anyone reasoning about the switch or the glow index.

I'm renaming rather than restructuring. minLevel and minCount become maxLevel and maxCount, and targetPosition becomes gadgetLevel. The comment drops its "despite local names" caveat. Every comparison, assignment and branch stays exactly as it is. The strict greater-than resets, equality increments, case 3 checks maxLevel >= 3 and converts the box to COINS with level 0, otherwise it increments, the case 1 random direction scan and the case 2 forward scan for a level below the maximum are all unchanged. I also leave the method's misspelled name alone. Renaming it would touch more call sites than I want in a pure naming cleanup, and whether anything else calls it still needs a look.

On edge cases: with non-negative levels the count can't end at 0, because a value of 0 matches the initial 0 by equality. So case 0 is probably only reachable with negative levels; it falls through to case 3 either way. The comment about a returned level of 0 indexing glows at -1 stays. That concern is real and deserves its own fix, but a rename should not quietly change which glow lights. Other references to these locals don't exist outside the method, so no other file should need edits for this.

A test should pin the unchanged behavior. Levels (1,1,1) return 2 with any target. Levels (3,3,3) return 0 and set boxType to COINS. Levels (2,1,1) return 2 and target one of the lower gadgets. Levels (2,2,1) return 2 and target index 2. These results should be the same before and after the rename.